When an account is set to use a SOCKS proxy, restarting its external browser ignores that setting. The restart passes on the proxy address, username and password but not the proxy type. The relaunched browser should reach the network through the same kind of proxy the account is configured for.

In both restart paths in this view model, I copy the account's proxy details onto the browser object: `ProxyUrl`, `ProxyUsername` and `ProxyPwd`. Then I kill the external browser, turn on `DeleteCookies` and relaunch. `Account.UseSOCKSProxy` is never carried across. The browser therefore starts with whatever `UseSOCKSProxy` value it already holds, probably the default, which would treat a SOCKS endpoint as an ordinary proxy. That would explain restarts that cannot connect, or that skip the intended proxy, for SOCKS accounts.

The fix is one more assignment next to the other three in each of the two places. That keeps the proxy settings copied together before `KillExternalBrowser`. I'd rather not pull this into a shared helper now, since the two paths are only nearly the same; the second also sets a `FinalizedCallback`.

Other places that configure a browser from an `Account` may have the same gap, and I still need to check them. A test should confirm that after either restart the browser's `UseSOCKSProxy` matches the account, for both true and false.